The test harness that auto-answers message boxes and dialogs breaks when the program under test shows a box from its background print worker instead of the main UI thread. Such boxes are touched from the wrong thread, and the run can stall or throw. Recording answers with Answer and reading them back with BoxesWith also goes through the UI thread, which can hang while a modal box is open. Boxes from any thread should be answered and recorded correctly, with Answer and BoxesWith usable from the test thread at any time.

Right now the answering loop walks Application.OpenForms and handles each visible form inline. It skips the main Form, hidden forms, and forms already tagged "answered". For a MessageBoxForm it reads msgbox_text; for anything else it joins the label texts. It looks up a reply in Answers, records the box in Boxes, and then fills in and clicks a FolderBrowserDialog, a FileDialog, or a plain button. All of that assumes every box lives on the UI thread. When the print worker raises a box, the form belongs to the worker's thread. Reading its controls and calling PerformClick from here is a cross-thread operation. Answer and BoxesWith push their work through OnUi, so they depend on the UI thread being free, which it may not be while a box is up.

The fix I want is to check InvokeRequired on each form. If it is set, I BeginInvoke the handling onto the form's own thread; otherwise I handle it directly. To do that, the per-form work moves into its own method, AnswerBox. I pick BeginInvoke over Invoke on purpose: the worker's thread may be sitting in a modal loop, and a blocking Invoke from the polling thread risks a deadlock if anything waits back. The cost is that the same form can come around in the next poll before the queued call has run. So AnswerBox re-checks the "answered" tag and visibility itself and sets the tag straight away, which stops the same box being answered twice.

Boxes and Answers are now read from several threads, the UI thread and any worker thread, so OnUi no longer keeps them consistent. I lock on Boxes to guard both lists, in Answer, in BoxesWith, and around the record-and-lookup step in AnswerBox. I do the clicking outside the lock. PerformClick can close the box and let the worker carry on, and I don't want to hold the lock while that happens.

Timing adds an edge case. A MessageBoxForm can already be visible before its buttons exist. If I tagged it "answered" at that moment, it would be closed with no button pressed and never looked at again. So when a message box has no buttons yet, AnswerBox returns without tagging it, and a later poll picks it up. Forms that are not message boxes and have no buttons are still closed, as they are now.

While I'm restructuring, I'll make the reply lookup a single expression. For a FileDialog it matches by the dialog's type name; for everything else it matches by text. That replaces the second lookup the FileDialog branch does today, and the behavior stays the same. I collect the buttons once at the top, because the message-box guard needs them too.

A test should have the print path raise a message box from the worker thread and confirm three things: the configured reply's button is clicked, BoxesWith reports the box, and the run goes on without a cross-thread exception. A second test should call Answer while a worker box is pending and confirm it does not block. I'd also check that a box which appears before it has buttons still gets answered exactly once.